The main page gets the file service through a hand-typed string key, "cyvotorFileService", which the receiving view model must repeat exactly. A typo or rename on either side silently breaks the handoff. I want both sides to share one definition of the key so they cannot drift apart.

Right now MainPage builds a Pages object with PageType.Main and puts the ICyvotorFileService into Args under the literal "cyvotorFileService". The doc comment even warns that the receiver has to read that exact key. The reading side is probably ShellViewModel, which likely repeats the literal. Nothing ties the two strings together, so a mismatch only shows up at runtime as a missing argument. Having ShellViewModel own a public constant, ARG_CYVOTOR_FILE_SERVICE, keeps the key next to the code that consumes it. It seems more natural than putting the constant in this navigation helper, since the consumer defines what it expects. This file then needs a using for SyncGUI.View.

ShellViewModel has to declare the constant with the same value and switch its lookup to use it. Keeping the value unchanged means anything else that still uses the literal keeps working, though I should search for other uses. The comment here should stop quoting the string. A test should build MainPage with a stub service and check that ShellViewModel receives that same instance.